The header and gridline renderers under FarPoint.Win.Spread.CellType rely on colour and rectangle helpers whose names don't say what they do. "Tint" doesn't say which way the colour moves, and "GeometryHelper2" doesn't say that it guards the rectangle it builds. One gridline renderer also fades its gradients with an alpha variant while the header renderers fade toward a lighter colour, so the gridlines look different depending on which cell type draws them. I want every gradient gridline to fade the same way, and the helper calls to read as what they do, with no change in how the gridlines are laid out.

In this renderer, the bottom horizontal line and the side vertical line of the header are each painted with FillRectangle. The rectangle comes from GeometryHelper2.CreateRectangle. When the gradient path is active, the brush is a horizontal LinearGradientBrush that runs from x - 1 to x + width, between nomalColor and ColorHelper.Tint(nomalColor, 80). The end points are swapped depending on RightToLeft, and the row-header branch tests that flag the opposite way from the other branch. The sibling renderers follow the same pattern. One gridline renderer instead uses ColorHelper.WithAlpha(normalGridlineColorConv, 80) for the faded end of its vertical gradients. That is the real inconsistency: an alpha fade lets the background show through, while the others presumably lighten toward white. Which one looks right depends on the back colour.

I plan to give the colour helper a name that says it blends toward white, and to route both the old Tint call sites and the WithAlpha call sites through it. Keeping Tint and merely swapping WithAlpha for it would fix the visuals, but it would leave the misleading name in place across every renderer. For the rectangles, CreateRectangle is called with widths and heights such as verti and hori, which are the margins themselves. It probably exists to keep a degenerate or negative size from reaching GDI+. So I'll move it to a helper whose name says it clamps. The AdjustRectangle call in the back-colour fill goes the same way, so all rectangle guarding lives in one place. The gradient start and end points, the 80 amount and the RightToLeft swaps all stay exactly as they are.

The edge cases are the ones the clamp already handles: a header narrower than hori, or a row shorter than verti, where x + width - hori or y + height - verti would overlap or give a non-positive size. The new clamping has to treat those identically to the old helper. I still need to confirm the exact semantics before deleting the old helper. The same goes for the reversed mode elsewhere that uses an amount of 180, and for any other callers of Tint, WithAlpha, CreateRectangle or AdjustRectangle across the project.

A test should render a gradient header in both left-to-right and right-to-left modes and check that pixel colours are unchanged from the previous Tint output. It should also check that the gridline renderer that used alpha now produces opaque, lightened end colours. Finally, it should check that the clamped rectangles match the old ones for zero, negative and oversized margins.